The content card layout resources have inconsistent names. Some are called standard_2x1_content_card_layout, some thumbnail_2x2_collection_card_layout, and some topic_2x1_card_layout. The size part of the names also does not match how the cards are used. The layouts should follow one consistent, card-type-first naming scheme so they are easier to find and maintain, and card rendering and view recycling must keep working exactly as before.

The layout selector picks a layout ID from the card type. For RegularContent it also checks ColumnSpan and RowSpan: a span of 2 by 1 and the fallback both return the 2x1 standard layout, and 2 by 2 returns the 2x2 one. Every other type maps to a single layout, and an unknown type throws NotSupportedException. The layout ID also serves as the RecyclerView view type. That means the view holder factory switch and the shared pool's SetMaxRecycledViews calls, for both the two-column mobile and the multi-column tablet setups, are keyed on the same Resource.Layout constants.

I'm doing a straight rename to a card_<type>_<size> pattern: card_regular_1x2, card_regular_2x2, card_sponsored_2x2, card_featured_2x2, card_collection_2x2, card_topic_2x2 and card_message_2x2. The span logic stays as it is; only the returned constants change. The XML files themselves have to be renamed so that Resource.designer regenerates, and any other reference to the old names probably needs a look, such as includes in other layouts. The factory and pool must stay in lockstep with the selector, or views get the wrong holder or only the default pool size. Tests should pin down that each card type and span combination resolves to a layout that the factory maps to the expected holder class.